The local variable holding the `XmlHelper` in the XPath query code is called `queryXml`. That name suggests it holds query XML, not a helper object, so the code is harder to read. It should have a name that says what it holds. Behaviour must not change.

Right now the code creates an `XmlHelper` and stores it in `queryXml`. It then uses it three times: to build the document and get a navigator, to fix up `Query` with the default namespace, and to pass its `_xmlns` to `navigator.Select`. The name is misleading because the object is a helper, not XML and not the query. The property `Query` sits right beside it, which makes this worse. I'll rename the variable to `xmlHelper`, matching its type. This is the same kind of cleanup as renaming `rowFIrst` to `firstRow` in the SQL code.

This is a rename of a local only, so the calls, their order and the reassignment of `Query` all stay as they are. I need to change every use inside this method and check that no other local named `xmlHelper` is in scope there. No test has to change. The existing XPath selection tests, if there are any, should still pass and show that the nodes returned are the same.